The two scene builders each set up the overhead main camera separately, with the same tag, position and downward rotation repeated by hand. This invites drift: change one camera and the other silently differs. Separately, the balls scene builder hands its two test balls back to the host, which keeps them in a static field only so it can print their positions. I want the camera defined once for both scenes, and the host's report to find the test balls from the scene itself rather than from state carried over from construction.

Today `Build` creates "MainCamera" with `new GameObject`, sets it inactive, then sets the tag, position (0, 10, 0), a 90° X rotation and a `Camera`, before adding `GameControl`. `BuildBalls` does the same through `Make` with the tag and position as arguments, then sets the rotation and camera itself. The two are copies of each other. I'll pull this into one private helper that calls `Make` and returns the camera, and use it in both places. In `Build` the comment says the object is inactive so `GameControl`'s fields are set before its Awake. That still holds if I deactivate after the camera exists but before `AddComponent<GameControl>()`. Adding a `Camera` while the object is still active is probably harmless, but I should check how this `Scene` runs Awake so nothing fires early.

`BuildBalls` returns an array of `alone` and `inner`. Only `Host` uses it, keeping it in a static `balls` field that it resets in each constructor just so the report can print positions. That hidden static is fragile. I'll make `BuildBalls` return void. In the report, `Host` will walk `Scene.Objects()` and print any object that has `BallALONE` or `BallWithInnerPhysics`. In the main scene nothing should match, so the output matches today's empty array. I need to confirm that `Scene.Objects()` exists and includes inactive or child objects as needed. The print order may follow scene order instead of the old array order.

A test should check that both scenes still have a tagged MainCamera at (0, 10, 0) looking down. It should also check that `GameControl` still gets its fields before Awake, and that the balls report still lists both balls by name.